The family tests for the Part D slot games have no coverage of how Double Money Burst handles wilds on its stacked reels. In these games a reel shows two windows stacked on top of each other. A wild that lands in one window should be copied to the row at the same height in the other window of that reel, and to nowhere else. Nothing guards this behaviour right now, so a regression would go unnoticed until a player saw a wrong payout. I want a test that uses a real game from the family, Fire Queen, and pins this rule down.

Existing tests in PartDFamilyTests follow a fixed pattern. Each one loads a game through LoadGame with its bundle names, drives it with the engine host, checks the results, and then cleans up with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Nothing in the tests covers the Double Money Burst family base class, HydraDoubleMoneyBurstSlotGame, and in particular its wild replication. Fire Queen belongs to that family, so loading it with "HydraBase", "HydraDoubleMoneyBurst", "FireQueen" and SDSlotFireQueenGameController gives me a concrete game to test on. This needs a using line for the FireQueen namespace.

A real spin produces random reel stops, and I need a known layout. So I spin once, wait until the spin finishes with EngineHost.RunUntil so the game is in a settled state, and then overwrite the landed rows myself with SetSymbolType. On reels 0 and 1, rows 1 through 4 become rings, except for a single wild on row 1 of reel 0. Reading the expected result, rows 1–2 and 3–4 are the two windows of each stacked reel, so row 1 corresponds to row 3. I should still confirm that mapping against the family code.

The replication methods, ResetSpinBasedVariables, ReplicateWildsOnStackedReels and SetReplicatedWildsSymbolTypes, are non-public instance methods on the family type. I call them through reflection in that order. The alternative is to push a crafted outcome through the full spin flow, which depends on the server and RNG and would hide what is actually being checked. I call the reset first so leftover state from the real spin does not leak into the result. ReplicateWildsOnStackedReels takes what appears to be a reel-set index, so I pass 0. SetReplicatedWildsSymbolTypes takes the symbol to write, so I pass SYMBOL_WILD.

The assertion reads reel set 0 through the existing ReelSet helper and checks every cell on reels 0 and 1, rows 1–4. Only rows 1 and 3 of reel 0 may be wild, and every other cell must still be a ring. Checking the whole grid matters because it catches the wild spreading to reel 1 or to the wrong row. That is why reel 1 is included even though it holds no wild. The test ends with the same cleanup calls as the others.